On the sales entry screen (and the estimate screen the same way), a line typed into the new row of the line grid has its cost amount left out. The cost amount should come out as quantity × unit cost, rounded by the Fraction setting, and the cost total should include that line. This should hold while the row is still being entered and when the slip is saved. It should work the same whichever tab the line is typed on, so cost and margin figures are right without the user switching tabs first.

Right now the per-line calculation in FrmSalesReg reads grdCost only. It takes grdCost_Suu and grdCost_UnitCostPrice at iRowIndex and writes grdCost_CostPrice. The cost total loops grdCost from row 0 to RowCount - 2. grdSales and grdCost seem to show the same rows. But a new row the user is still typing in lives only in the grid being typed into. If that is grdSales, grdCost has one row fewer. Then iRowIndex either points past the end of grdCost or at its placeholder row. Either way the line's cost is never computed, and the total stops one row short.

The simplest fix that matches how the two grids work is to pick whichever grid has more rows. If grdSales.RowCount is larger, the pending row is there. Otherwise I keep grdCost, so an equal count behaves exactly as before. Since the picked grid varies, I can no longer use the typed column fields like grdCost_Suu.Index. I address columns by grd.Name & "_Suu", "_UnitCostPrice" and "_CostPrice" instead. That depends on grdSales having columns with those names. I still need to confirm they exist, probably as hidden columns, before I rely on it. Another option is to commit the pending row into the shared source before calculating. But that row commit is exactly what the grid wrapper tries to hold off on, so reading the larger grid is less intrusive.

For the total, the bound of RowCount - 2 still skips the placeholder. In the larger grid the pending row sits just above the placeholder, so it gets counted. FrmEstimateReg has the same two-grid layout with grdEstimate, so it needs the same change in both its line calculation and its cost total. The tab-switch code that steps the current cell down one row and back also needs a look. That step only works when a row exists below the current cell, which the old RowCount > 1 check does not guarantee on the last row.

A test should type a quantity and unit cost into the new row of the line grid on both forms and press 登録. It should then check that the saved line's cost is the product and the slip's cost total includes it. It should also cover switching tabs while on the empty last row.